Server endpoint paths such as "userland/user_plant" and "userland/land_update" are typed as string literals inside each request method, and the same pattern repeats across the land, harvest, probe and login network code. When an endpoint moves, every call site has to be found and edited by hand. Each endpoint path should be defined once in a shared place, so that a route change is a one-line edit and no call site keeps a stale path.

Right now this build-side request code posts the plant request to "userland/user_plant" and the land upgrade to "userland/land_update". It does this through global::Lib.NetUtil.PostOnce, passing the path as a raw literal. Other request classes follow the same pattern for harvest, sync, probe and login calls. Some of them first assign the path to a local url string, which only hides the literal one step away. Moving each path into a shared set of named constants in a Define class under MG004.Lib gives every endpoint one home. That means this file needs the MG004.Lib using.

I am keeping the global::Lib.NetUtil qualification, because only the path argument changes. Request bodies, the success checks and the model updates stay exactly as they are. Each constant has to hold the exact old path, for example "userland/user_plant" for the plant call and "userland/land_update" for the upgrade call, and the upgrade call's constant should carry a name that says what it does. A useful test checks that each call still reaches the same endpoint string as before, so a typo in a constant cannot quietly reroute a request.